The directory settings page puts the saved bind password into the form as a value. That exposes it in the page. Hiding it is wanted, but then saving the form with the password field left blank must not wipe the stored credential. An admin who only edits another field, such as the domain, should keep the existing password.

At present the AdConfig partial renders Model.Credentials.Password into the password input's value. The stored secret goes out with every page load. SaveAdChanges takes the configured entries from the posted ConfigViewModel and replaces _config.Ads with them. That works only because the form echoes the password back. Once the input renders empty, any save would overwrite the saved password with nothing. So the controller needs to backfill. For each configured posted entry whose Credentials.Password is null or empty, I take the password from the saved ad with the same Source. I match on Source, not position, because the list order can change and entries are keyed by their credential source. If no saved entry matches, the password stays null, which is fine for a new directory.

The test saves an OpenLdap config for Ldap0 with a tagged password. It then posts the same source with a new domain and no password. It reads the written config file back and asserts the domain changed and the password survived. One edge case is that a blank field can no longer clear a password on purpose. The comment mentions client secrets too, so I should check whether they are stored outside Credentials.Password.